The motion tester can't show any attack because actors never appear. Creating an actor returns nothing, loading one does nothing, and the loading check always reports it as done. Actors, including bullets such as arrows and melee hits, should load, report when loading is finished, and then spawn under the given parent at the requested local position and rotation. Without this, actions like BowAttackB or HammerAttackA fire no projectiles.

Right now `ActorManager.CreateActor` returns null, `LoadActor` is empty, and `IsLoading` always returns false. Any caller that loads an actor, waits for loading to finish, and then creates one gets nothing. The tester then expects BULLET_ARROW objects under the World transform and a BULLET_MELEE child, and neither can exist. I want loading to be asynchronous like the other managers, so `IsLoading` keeps a real meaning. I'll start a coroutine on the instance that increments a counter, yields one frame, loads the prefab from Resources, and then decrements the counter. `IsLoading` becomes counter > 0.

As for which prefab to use: every bullet kind shares one "Bullet" resource, and everything else loads by its actor name. So any name containing "BULLET" maps to "Bullet". `CreateActor` instantiates the cached prefab and renames it to the enum name so tests can find it by BULLET_ARROW or BULLET_MELEE. It parents with worldPositionStays false and sets the local position and local rotation, defaulting to identity when no rotation is given. One edge case is creating an actor before its load has finished. That is a dictionary miss and will throw, so callers must wait on `IsLoading`. Loading the same name twice just overwrites the entry. A test should check that arrows fan out at the expected x positions, that melee bullets appear only after their delay, and that bullets are gone after LifeTime. That last part relies on `LMD_Hit` destroying itself.